The database access library doesn't build on its own. It refers to namespaces that aren't part of it, and several classes carry their own private copy of the same quote-doubling helper. It should compile cleanly and carry no dead code.

This file imports Autodesk.RenreDex.DotNetRoots.Utilities and a bare DatabaseAccess namespace. Neither is probably needed here, and they probably keep the library from compiling without projects it shouldn't depend on. It also has a private static EscapeSqlLiteral that doubles single quotes and passes null through. Near-identical copies sit in sibling classes under the names EscapeSqlLiteral, EscapeQuotes and EscapeSqlText. I see no caller of the copy in this class, but the class may be partial, so I still need to confirm that before I drop it.

I'm removing the dead copies and stray usings rather than merging them into one shared helper. Nothing seems to need them, and a shared utility would bring back the dependency I'm cutting. The types this library really needs, such as the DataSources connection strings and AstorSettings, get local definitions elsewhere. A full build of the library is the test: this file must compile with only System.Collections.Generic, System.Data, System.Data.Odbc and DSCROOTSCOMLib.